After a Blackjack game ends and the prize goes into the player's inventory, the next game carries over the old round count and scores. It can then end early or pay out a second prize. Each new game should start a fresh set of rounds with clean scores.

When the game ends, the code adds the prize to `Zigfrak.playerInventory` and clears `InventoryUI.drawingAlternateToolbar`. It never resets `round`, `playerScore` or `dealerScore`, so the next game picks up where the last one stopped. I'll zero all three in that same end-of-game block, so each game starts from round zero with empty scores. While checking this, I also see that the opening deal overwrites `turn` with `BlackjackPlayer.Player` after all the `Deal` calls, and so does the empty-hand check in the update path. If `Deal` sets `turn` to `None` partway through, probably because the round or game ended, that state gets clobbered.

So I'll set `turn` to Player before the opening deal. I'll stop dealing as soon as `turn` becomes None, and only restore Player afterwards if it is still not None. The empty-hand path gets the same guard. The test should play a full game, confirm exactly one prize, then stand once more. It should check that the label reads "Round: 2" and the prize count stays at 1.